The scripted player's tap command hits any active object by name, even when an open popup or modal dialog sits over it. A real finger couldn't reach that object, so scripted runs act in ways no player could. Taps on covered objects should be refused with a message.

Right now UIGlobal only offers a yes/no check for whether a modal or the system dialog is showing. Nothing says whether a given object lies under one, so the player's tap command looks up the named active object and calls EngineHost.Tap on it blindly. I'll add a method on UIGlobal that gathers the active, non-null entries of m_Modals and m_Popups. It reports the object as covered when at least one is open and the object sits inside none of them. A blanket "any dialog open" test would wrongly block taps on the dialog's own buttons, so the test must be by parentage. Objects under m_SystemDialog.m_Root or m_FTUEMessage.m_Root count as reachable, since those draw above the popups. Entries can be null after destruction, hence the null filter.

On the tool side, the tap command checks UIGlobal.instance for null first, then, if isCoveredByDialog reports the target covered, prints that the target is covered by a popup and returns without tapping. A test should pin down four cases. A button behind an open popup is refused. A button inside that popup is tapped. The system dialog or FTUE message stays tappable while a popup is open. With no popup or modal open, taps go through.